The Beyblade setup code reaches into the Landfall content database through the full singleton chain every time it fetches a combat move, weapon or character prop, often many times in a row. The long repeated expressions make the unit and effect setup hard to read and review, and make it easy to mistype an ID among the noise. I want these lookups to read compactly and consistently with the rest of the file, with no change at all to which assets are fetched or how the unit behaves in game.

Right now every asset lookup in this part of the file is written as ContentDatabase.Instance().LandfallContentDatabase followed by GetCombatMove, GetWeapon or GetCharacterProp with a DatabaseID built from -1 and a numeric ID. That covers the combat move whose ParticleSystem is cloned as the spark effect, the launcher and rifle weapons that get instantiated under folder, the left weapon, the combat move spawned as a child, and the eight character props in m_props. The IDs are the only part that differs between calls, yet they are buried at the end of a long prefix.

The need is purely readability. The repeated chain adds nothing: it resolves the same database each time, so hoisting it out does not alter behavior. The file probably already holds a db reference to the Landfall content database elsewhere, and the cleanest fix is to route every one of these lookups through that same reference so the whole file reads the same way. Before relying on it, I still need to check that db is actually in scope at each call site, because the spark setup and the blueprint setup may sit in different methods, and that it refers to the same LandfallContentDatabase object and not some other database instance.

I considered adding small helper wrappers that take just the integer ID and build the DatabaseID internally, which would shorten the calls further. I'm not doing that: it introduces new API surface for a mechanical cleanup, hides that every ID uses -1 as its first component, and diverges from however the file already uses db. A plain reference keeps the method names visible so a reader can still tell a weapon lookup from a prop lookup.

Edge cases are mostly about timing. If db is captured once and ContentDatabase were somehow not ready at that point, the lookups would fail where the singleton call might have succeeded later; I should check that db is obtained no earlier than these calls would have run. Order of evaluation stays the same, and the launcher and rifle are still instantiated from what the lookup returns, so the copies under folder and the SetHideFlagsChildren call are unaffected. Null results behave identically, since the same getters are called with the same IDs.

Nothing else needs to change: the IDs, the PropItemData colors, forceCost, health, MovementComponents and the prop data array all stay as they are. I will keep each numeric ID exactly as written and keep the m_props entries in the same order, since the later m_propData array presumably pairs with them by position.

For verification, a check should confirm that the built blueprint's RightWeapon, LeftWeapon, objectsToSpawnAsChildren and the eight entries of m_props resolve to the same assets as before, that the spark object still carries the cloned ParticleSystem, and that the unit spawns and fights as it did. Comparing the resolved asset names for each ID before and after is the most direct way to pin down that the change is behavior-neutral.